When the serial date is outside the current financial year, the form warns the user and refocuses the date box, but validation still succeeds, so the user can move on with an out-of-range date. The out-of-range date should block validation until the user corrects it.

In the validating handler, when txtSerialDt has focus, the code converts its text with Extension.ToDateTime. It compares the result against GlobalVars.FyStartDate and GlobalVars.FyEndDate, and both boundaries count as valid. For a date outside that range it shows the "Date Alert" message box and calls txtSerialDt.Focus(). Nothing sets e.Cancel, so validation completes and focus can still move elsewhere. The comment says this outright: the warning does not cancel. That leaves an invalid date able to get through.

The fix is to set e.Cancel = true in that branch, keep the Focus() call, and update the comment to match. Cancelling the event is the normal WinForms way to hold focus, which is more dependable than calling Focus() on its own. A test should pin down that dates exactly on FyStartDate and FyEndDate pass, and that dates one day outside either end cancel. Once validation can cancel, I should also probably check whether closing the form with a bad date gets blocked.